Camera snapshot requests for the USBCamer1200Network and IMX678 device types have the username and password written directly into the URL. A camera whose credentials have been changed cannot be reached. The snapshot calls should use the configured camera user and password, the same ones the other camera CGI requests in the application use.

In this file, the picture URL for both the USBCamer1200Network and the IMX678 branches is built from the camera IP plus a bmp_cgi query that carries a literal user and pwd. When the connection is not direct and the IP has no port, the code then rewrites "/cgi-bin" to insert the WAN HTTP port. The credentials are fixed strings, so any camera set up with other credentials will probably refuse the snapshot. Other camera calls in the project (iris_cgi, camerasetting_cgi, videocoding_cgi, propertyinfo_cgi) are being moved to the Login("CameraUser") and Login("CameraPassword") lookups. I will use the same lookups here so that every request reads from one source. I am not adding a separate settings path just for snapshots.

I only need to replace the query values. The port-rewrite logic matches on "/cgi-bin" and still works, because the credentials sit after that segment. One open question is whether Login returns values that are already URL-safe. A password with '&' or '#' would break the query, and that still needs a look. A test should check that the built URL carries the configured user and password for both device types, and that the WAN port insertion is unchanged.